The friend list and chat views allocate a fresh brush (and sometimes a pen) for every fill, ellipse and string on every repaint, and never dispose any of them. A long friend list or a busy chat redraws constantly, so GDI objects pile up until the finalizer catches up, which wastes resources and can exhaust GDI handles on constrained devices. Rendering of friend rows should look exactly as it does now while no longer leaking a brush on each draw call.

The friend item's Render method creates a new SolidBrush for the selection highlight, for the status dot, and twice more for the name and status text, both from the same `text` colour. None of these is disposed, so every selected row leaves four GDI brushes for the finalizer, and every other row three. The same pattern appears in the friend list view and chat controls, which are being cleaned up alongside this file.

For fixed colours the framework already offers shared, cached brushes: SystemBrushes.Highlight for the selection fill, and Brushes.LawnGreen, Brushes.Red and Brushes.LightGray for the status dot. These must never be disposed, and using them costs nothing. The text colour is different: it is either computed by KListControl.CalcTextColor from the highlight colour or taken from elsewhere, so it has no stock brush. I create one SolidBrush for it, reuse it for both the name and the status text, and dispose it after the second DrawString. A using block would be tidier, but a single brush with an explicit Dispose just before the return matches what I'm doing in the friend list view. An exception from DrawString would skip the Dispose, but that leaves things no worse than today.

The drawn output must not change: the highlight still begins one pixel below the row top, the dot keeps its position and colours, and both text calls keep their coordinates and textbounds. A test should render a selected and an unselected row, both online and offline, and check that the pixels match the previous colours. A test should also confirm that repeated renders keep working, which shows I'm not disposing any of the stock brushes.